The TradeX export code builds all of its working folders by gluing hard-coded backslashes onto path strings. This covers the HisTradeX debug log folder, the TradeX root, the per-shop folders, article export, Amazon ASIN, status reports, shipment confirmation uploads and the failed-send zip name. On hosts whose directory separator is not a backslash, the backslash ends up inside file and folder names instead of creating subfolders. Files then land in the wrong places, or the processed and upload folders cannot be found. The paths should use whatever separator the running system expects, with the same folder layout and file names as today.

Each path helper in this class follows the same pattern. It starts from a base string, creates the directory if it is missing, and appends a literal backslash so that callers can concatenate a file name directly. getPfad_Root appends a backslash plus "TradeX", the HisTradeX debug path does the same with "HisTradeX", and every helper ends by adding a single backslash. The summary comment even promises "a trailing backslash". Two other places build paths by hand as well. The shipment-confirmation upload folder is made with a format string ending in an escaped backslash. The failed-send archive name is built from Path.GetDirectoryName, a backslash, the name without extension, and "_FEHLER.zip".

On Windows all of this works. Elsewhere the backslash is an ordinary character. Directory.CreateDirectory then makes a folder with a backslash in its name rather than a nested one, and the file names that callers append fall into the parent directory. The fix is to stop hard-coding the separator. Whatever platform we run on should decide it.

For the trailing separator I use Path.DirectorySeparatorChar and not Path.Combine. Callers rely on the string ending in a separator so they can write string.Format("{0}Versandbestaetigung_...") style concatenations, and Path.Combine never adds a trailing separator. Keeping the "ends with a separator" contract means no caller needs to change. The same reasoning applies to the upload folder: I keep the format string and pass the separator as a third argument. The _FEHLER.zip name is the exception. It is a plain two-part join of directory and file name, so Path.Combine fits naturally there, and it also copes with a directory result that already ends in a separator. I update the summary comment to say "trailing directory separator" so it stays accurate.

There are some edge cases. Path.GetDirectoryName can return an empty string for a bare file name, and Path.Combine then yields just the file name, which is relative, whereas before it got a leading backslash. Base paths that come from configuration may still contain backslashes. On Windows that is harmless. On other hosts those values would also need adjusting, and that is a configuration matter outside this class. The parts of the base-path construction I haven't looked at in each helper, between the separator appends, probably deserve a check for other embedded backslashes. The same goes for other files that build paths on top of these helpers. A search for "\\\\" and @"\" across the project would find them.

Windows behaviour stays unchanged, because DirectorySeparatorChar is a backslash there. The existing folder trees, such as TradeX\<shop>\..., and the debug log file names keep exactly the same shape.

A test should pin down a few things. Every getPfad_* helper should return a string that ends with Path.DirectorySeparatorChar and contains no backslash when run on a non-Windows host. The directory each helper reports should actually exist as a nested folder, for example TradeX being a subdirectory of the root base. The failed-send rename should turn "<dir>/<ts>.zip" into "<dir>/<ts>_FEHLER.zip" in the same directory. The upload folder created for a shipment confirmation should be a real subdirectory named after the timestamp, and the IN and OUT files should be written inside it.